The Average Reference-1 montage averages the wrong channels in the cap A and cap B views. Each cap's average should leave out Fp1, Fp2, O1 and O2, plus Fpz and Oz of cap B. This should also hold on recordings without the AB view.

The constructor builds the per-view exclusion sets from indices that count the AB view's channels. It takes lenB from the NordenixChannelOrder enum, treats any index below lenB as a cap A channel, and subtracts lenB from the rest to get a cap B index. That assumes the AB view lists cap A first and then cap B. It does not: the caps are interleaved (Fp1, Fp2, AF3, AF4, F3, ...). So the preset's indices 0, 1, 32, 16, 17, 36 mostly exclude the wrong channels in the single-cap views. I will map each excluded AB index to its channel name, then look that name up in the cap A list, or otherwise in the cap B list. When Map37 is null there is no AB view, so namesAB is the 19-channel list. The Reference-1 and Reference-2 presets then need cap A indices (0, 1, 8, 9 and 0, 1, 12, 13). An index beyond namesAB is skipped rather than indexed out of range.

The test should pin down behaviour by channel name, not by index. For ViewA and ViewB, each output channel should equal its own value minus the mean of the non-excluded channels of that cap other than itself, to six decimal places. Looping over both views covers both cap lookups. It probably uses the 37-channel map, so the no-AB path may still need its own check.